Several trace test classes each set TZ to Indian time and MONO_ENV_OPTIONS to trace MessageBox.Show, then restore both on dispose, each with its own copy of the same code. MailTests is one of them. I want this setup defined in one place so the classes cannot drift apart.

MailTests is an IDisposable. Its constructor saves the old TZ and MONO_ENV_OPTIONS, then sets TZ to Asia/Kolkata and turns on Mono's trace of MessageBox.Show so the box texts show up in the job's output. Dispose puts the old values back. UidaiTests and BrowserJob repeat the same fields, constructor lines and restoring lines in Dispose word for word. I am putting all of it in one abstract base, IndianTimeJob, with a protected constructor and a virtual Dispose. Dispose is virtual because BrowserJob has its own cleanup to run. I prefer a base class to a shared static helper because xUnit already calls the constructor and Dispose for each test, so an inheriting class gets the setup with nothing else to write.

MailTests then just inherits from IndianTimeJob. Its comment is cut down to the one point that still belongs to it: PortalJob closes the boxes. UidaiTests changes the same way. BrowserJob overrides Dispose so that it closes the browser and kills the window manager first, then calls base.Dispose() to restore the environment. Behaviour should not change, so the existing mail tests should pass exactly as before, with the same output and the same box texts. I should also check that TZ and the trace options are restored after a test, so they do not leak into other tests.